When stitching two landscapes and the first one has no child terrains, StitchLandscapes logs the error for landscape1 and then also runs the checks on landscape2. The validation should stop at the first problem found, so the user sees only the relevant error for that landscape.

Right now the null and empty checks for terrain1Array form one if/else-if chain, and the terrain2Array checks start a second, separate if. So when landscape1 has no terrains, the landscape1 error is logged, and then the terrain2Array checks are evaluated as well. If landscape2 is also empty, both errors appear. I want the validation to report only the first failure, the same way the terrain1 checks already short-circuit one another.

The smallest fix is to make the terrain2Array null check an else-if that continues the existing chain. Then once any earlier branch fires, the terrain2 checks are skipped. Code after the chain probably depends on both arrays being valid and should probably run only in the final branch, so I still need to check that whatever follows this chain keeps that structure. A test should stitch an empty landscape1 with an empty landscape2 and assert that only the landscape1 error is logged.